Several code-behind pages in the admin and app areas use cryptic or misleading variable names, such as `cb`, `cs`, `f`, `p` and `u1_DataPager`. In one admin page a private field called `countservice` holds a different value from the one the page shows as the service count. This makes the pages hard to read and maintain. Give these variables clear names without changing any behaviour.

In this admin page, a private short `countservice` is filled from the reader's "countservice" column. When it reaches 5 or more, `loadsubspackage()` runs. Separately, two public shorts, `cb` and `cs`, hold the "countbookings" and "countservice" columns from two other queries. So the one field actually named `countservice` is not the value the page exposes as the service count, which is confusing. I will rename the private gate field to `bookingcount` first, which frees the name. Then I will rename `cs` to `countservice` and `cb` to `countbookings`, so the public names match their columns. The `dr[...]` column keys, the `>= 5` threshold and the queries stay exactly as they are.

Because `cb` and `cs` are public, the .aspx markup probably reads them through inline expressions. Those references need updating too, or the page will only fail when it is compiled at runtime. I am applying the same clean-up to the sibling files: the app page's gate field, `f`/`p` in the login-style page, and the DataPager locals. A check should confirm that the subscription package still loads at five or more and that the displayed counts are unchanged.